The test that saves a background image and then reads the stored file back from the test server blocks on `.Result` of an async HTTP download. In an xUnit test, sync-over-async like this can deadlock or hang, and analyzers flag it. The test should await the download and stay asynchronous, while still checking the same size, version and flag assertions.

Right now `SavingSendsTheSmallerJpgWithTheFlagsAndTheNextSelectionDownloadsIt` is a synchronous `void` test. It fetches `api/backgrounds/1.jpg` from `m_Server.baseUrl` with `HttpClient.GetByteArrayAsync(...).Result`. Blocking on `.Result` ties up the test thread. If the fake server, or anything else the test drives, needs that same context to make progress, the test can hang. xUnit supports `async Task` test methods directly, so the clean fix is to make this test async and await the download.

The method signature changes to `async Task`, and the file needs `using System.Threading.Tasks`. The assertions stay as they are: the stored length equals the smaller of the original JPG and a re-encode, the profile's background version is 1, and `metaFlags` is 5. I am keeping `new HttpClient()` inline. Disposing it or sharing one client is a separate concern. Other tests in the file probably don't use async, so I'm touching only this one.